The Transaction wrapper leaks database connections when something goes wrong. If beginning the transaction throws, for example because of an invalid isolation level or a broken connection, a connection the wrapper opened itself is never closed or disposed. The same happens on the synchronous and asynchronous creation paths. On the way out, if rollback or closing throws during Close or Dispose, the later cleanup steps are skipped and the object is never marked closed or disposed. The wrapper should release every connection it owns and finish its teardown no matter which step fails, so the pool does not drain under error conditions.

In the constructor the connection is opened first, and then connection.Conn.BeginTransaction(isolation) is called with no protection. If that call throws, the exception escapes the constructor. The caller never gets an instance, so it can never dispose the connection the wrapper opened when _connectionOwner is true. The async factory has the same shape. It opens the connection with OpenAsync, then calls BeginTransaction, and a throw there leaves a connection it owns open and abandoned. In both places I'll wrap BeginTransaction in a catch that closes and disposes the connection only when the wrapper owns it, then rethrows unchanged. A caller-supplied connection must stay untouched, because the caller manages it.

Close calls Rollback when InTransaction is true, then closes the connection when owned, then sets _closed. If Rollback throws, for example because the server dropped the link, the connection close and the flag are both skipped. Dispose(bool) calls Close first, so a throw there also skips disposing _dbTransaction and the owned connection, and _disposed is never set. I'll nest try/finally blocks so each step runs even when an earlier one fails. The _closed flag gets set in the innermost finally of Close, and _disposed in the outer finally of Dispose. The first exception still propagates, and I prefer that to swallowing it, because callers should still see that rollback failed.

One edge case is the existing condition that skips transaction and connection disposal when _dbTransaction is null. I'll keep that as it is and only make the steps inside it fault-tolerant. Setting _closed and _disposed even on failure means a second Dispose is a no-op, not a retry, which avoids double-closing a half-broken connection. Close and Dispose on ADO.NET connections are probably tolerant of repeated calls, but that still needs a look for the provider in use.

Tests should use a fake connection whose BeginTransaction throws. They should assert that an owned connection gets Close and Dispose calls, and that a non-owned connection does not, on both the constructor and async paths. A second set should make Rollback throw and verify that the owned connection is still closed and disposed, the transaction is disposed, the original exception surfaces, and a repeated Dispose does nothing.